The scene-layout builders each carry their own copy of the same small helpers: placing an object under a parent, adding a placeholder cube, creating NGUI widgets and button colliders, and adding a silent AudioSource. These copies have already drifted apart. The sound helper's name and null handling differ from one scene to another, and WorldGui reaches into WorldScenes for its helpers. Every scene should build objects the same way from a single shared definition, so that a fix applies everywhere.

Right now WorldScenes defines Obj, Cube and Sound, and exposes Obj and Sound as internal so that WorldGui can call WorldScenes.Obj and WorldScenes.Sound. PuzzleScene and HomeScene each keep private copies of Obj, Cube, Widget, Button and Audio. WorldGui also keeps its own Widget. The copies have drifted. HomeScene's Audio skips the clip when clip is null, but PuzzleScene's Audio and WorldScenes' Sound always create one. HomeScene's Widget takes an optional z, PuzzleScene's and WorldGui's do not. HomeScene has a Button overload for a GameObject, PuzzleScene has only the Component one. Any change has to be copied by hand, and the cross-class calls from WorldGui into WorldScenes are awkward.

I'll move one version of each helper into a shared public static class and pull it in with using static in every scene file, so call sites stay short and mostly unchanged. For each helper I take the most general copy: Widget with z defaulting to 0, both Button overloads, and Audio with the null-clip check. Sound gets renamed to Audio at its call sites, the Acqua splash and WorldGui's three MondoSoundmanager sounds, and WorldScenes.Obj calls become plain Obj. WorldScenes keeps Clip. HomeScene's Label and WorldGui's six-argument Button stay local. That Button has a different signature from the shared ones, so overload resolution should still pick the right one, but it needs a check. A test should confirm that built objects keep their parent layer and local position, and that Audio with a null clip leaves the clip unset.